The free chest slot widget no longer fits the shared APIs it calls. Input must be re-enabled explicitly after the chest opens, and the "free chest unavailable" message must still show whole hours. The widget should build and behave as before, matching the quest and ranked chest slot widgets.

When a free chest is available, the widget disables input on the top screen, waits 5 seconds, then calls toggle_input_top_screen(this) with no second argument to turn it back on. That one-argument form probably relied on a default that no longer applies, so I pass true explicitly. The quest and ranked chest slots have the same call and need the same fix. I prefer being explicit over restoring a default: it makes the re-enable obvious next to the earlier false call.

In the unavailable branch, hours come from FreeChestDuration divided by 3600 and passed to Mathf.CeilToInt, which takes a float. The duration is probably a double now, so the division yields a double. I cast the quotient to float. Rounding stays a ceiling, so any part of an hour counts as a full hour. A test should check that a duration just over a whole hour reports the next hour up, and that input is back on after 5 seconds.